The close-evaluation step of the PMS competency flow is not reliable. Once employees have competency element results, the close-evaluation search should report each employee's competency percentage. Closing the evaluation should succeed once, and a second attempt should be refused with the "already closed" message. The competency test should cover this end to end.

The service method behind the competency percentage filters competency type evaluations by sub-evaluation, appraisal setting and period. It then builds one row per element result with a `SelectMany`. Each row reaches back through `CompetencyTypeEvaluation.AppraisalEmployeeSubEvaluation.EmployeeCode` from inside the nested `CompetencyElementEvaluations` projection. That flattening with a parent navigation inside the inner select is probably what the query provider can't translate, or translates badly. So the close-evaluation search is the weak point. I'll restructure the query instead of changing the grouping logic. The database query projects one row per type evaluation, holding the employee code and a materialized list of `(int)Result` values. After `ToList()`, I flatten in memory into the same `{ EmployeeCode, Result }` shape. The `GroupBy` and the percentage calculation that follow then stay as they are.

To test it, I'll extend `PMSCompetencyTests` past the survey answer. The test calls `GetCloseEvaluationSearch` for setting, period and sub-evaluation 301. It asserts a single row with `competencyPercentage` of 70.0, Sara's element results taken over 5 each. Then it posts `SaveClosedEvaluation` once. A second post should fail with an internal server error whose title is `MsgCantSaveHaveClosedEvaluation`.